Saving a company name record produces a "header_report" audit entry even when the header image has not changed: an identical image loaded into a new object still counts as a change. When either the old or the new record has no image, auditing fails with an exception instead of recording the change. Header images should be audited only when their content actually differs, and a missing image must never break the audit.

The company names audit compares mHeaderReport with != and then calls ToString() on both sides. The field is probably a byte array, so != compares references. Any reload of the record yields a different array, and an entry is written even when the bytes are identical. ToString() on a null image throws, which breaks the existing note that compared fields must be non-null whenever they differ. An image can reasonably be absent, so that rule cannot hold here. I'll compare the content with Enumerable.SequenceEqual, replacing a null on either side with an empty array. That way, null against empty produces no entry, while null against real bytes does. For the stored values, System.Convert.ToString returns an empty string for null instead of throwing. I'll narrow the comment so it excludes the image from the non-null rule.

The attached files audit (mFileAttached) and the history print audit (mScreenCapture, mPdfFile) have the same pattern and get the same treatment. Other audit classes with binary fields probably need a look too. Tests should check four cases. Equal bytes in two distinct arrays add no entry. Null against an empty array adds no entry. Differing bytes add exactly one "header_report" entry. Null against a non-empty image, in both directions, adds an entry without throwing.